The system info screens misbehave in two ways. On a machine with more than 4 GB of memory, the memory total and free values are wrong: they are truncated or read back as garbage. Closing the Devices popup while its device list is still loading makes the background load fail, and an error gets written out. The memory entries should show the machine's real values, and closing the popup early should let the load finish quietly. The tests should pin both down against real, independent data rather than checking the code against itself.

Right now the memory test compares the "Total:" entry with Convert.ToUnitString(MemoryStatus.PhysicalTotal). That only asks whether the tree shows whatever MemoryStatus returns, so it cannot catch MemoryStatus being wrong. And it is wrong. _MemoryStatus declares every size field as UInt32, but the native MEMORYSTATUS uses pointer-sized fields after the first two. In a 64-bit process the positional marshalling reads the wrong offsets, and even where it lines up, 32 bits cap the value at about 4 GB. Making those fields UIntPtr and reading them with ToUInt64 fixes the layout.

The test needs an independent reference. On this test host /proc/meminfo is available, and its first line carries the total in kB, so I parse the second token, multiply by 1024, and compare the formatted string. Parsing that line is a small assumption about the host, but it is the most direct truth available. I also check the free entry: its name should not start with "Free: 0 B", because a bad layout tends to surface there as zero. The disk check stays as it is.

For the Devices popup, GetDeviceList runs on a worker and reads m_Controller. TpuDeactivate clears that field, so closing the popup mid-load leaves the worker dereferencing null. The worker then may call BeginInvoke on a disposed control. I could guard each access with a null check, but passing the controller as the job's state argument is cleaner. The worker then holds its own reference whatever deactivation does, and it skips BeginInvoke when IsDisposed is true. A small race between that check and BeginInvoke remains, so I'll keep the check close to the call. The TpuDeactivate comment has to change to match. Separately, the memory display controls should dispose their timers and fonts and stop allocating a brush on every paint.

The test has to make the load slow enough to close the popup during it. I'll swap Devices.xml in the base directory for 20000 Fan entries, capture the current DeviceList, open the popup, and escape it at once. Then I wait until DeviceList changes, which shows InitTexts ran on the worker, and give it another 500 ms to fail. Console.Error is redirected into a StringWriter and must stay empty. The original Devices.xml and stderr are restored in a finally block so later tests are unaffected. Escape goes through ProcessDialogKey, the same way the other key helpers reach protected methods through reflection.